The access-type tuner form fails to compile in the ADMIN build. Its three confirmation prompts (deleting an access type, assigning an access type to the selected users, and removing it from them) call a question helper through ADMIN's Common, which does not have that helper. The form should build and ask these Yes/No questions as before, going ahead only on Yes.

Right now DeleteAccessTypes and the two bulk handlers each call Common.MsgQuestion, store the answer in an Integer, and go ahead only when res = 6 (the Yes answer, as the comment says). ADMIN's Common lacks MsgQuestion, so the qualified name cannot resolve. I could add the helper to ADMIN's Common, but I would rather not grow that module only for this. Instead I am putting MsgQuestion (and MsgExclamation) in ADMIN's startup module, next to Main and the login prompt, and calling it by its bare name. VB resolves an unqualified call against any module in scope. If this form is also built into a project whose Common is a Module with its own MsgQuestion, the bare name probably still resolves there, but I need to check that no project ends up with two same-named candidates and an ambiguity.

The new helper returns MsgBox with YesNo plus Question. Yes maps to 6, so the res = 6 checks stay correct. A test should confirm that the form compiles in ADMIN, that answering Yes runs the delete or assign path, and that No leaves everything unchanged.